The send-form journey test covers send and sendex with xmlBuilder, but nothing checks the review-form path. A user who taps submit on an incomplete assessment should get an alert listing each missing mandatory answer, and nothing should reach the server. Saving a draft should still send whatever has been entered. A complete form should be sent with its answers and today's date, and the app should then open the page that setPageForm names. Without test coverage, a regression in any of these flows would go unnoticed. The journey test should pin all three down.

The J9 journey today fills in the visit form and checks two things. The saveVisitXml call carries the xmlBuilder result, exactly `<visit><psName>Mrs Smith</psName><psRoom>12</psRoom><psMood>C</psMood></visit>`, and no separate psName parameter is sent. Its name and summary describe only send and sendex plus a missing name. The assessment-style path, submiteform with its mandatory check, is not exercised anywhere in this test.

I plan to extend the same test instead of adding a new class. That way the review form runs on the same host and activation code, and I only need to navigate back twice, through the visit page, to Main and tap btnReview. I rename the test to EnteredValuesAreSent_AndMissingOnesAreReported and widen the summary to cover submiteform, setPageForm and the listing of missing answers.

The test should pin down these steps:
- The RATING picker opens with no value.
- Submitting shows the alert "The following mandatory fields need to be completed", listing "* How was the visit?" and "* Notes", each followed by blank lines.
- After answering OK the app stays on Review, and no saveReview call has been made.
- The draft button (submiteIncompletform) sends saveReview with psDate "draft" and an empty `<answers></answers>`.
- After picking RATING 1 and typing "Nice", submitting lands on VisitDone.
- The non-draft saveReview has a dd/mm/yyyy date, matched by pattern rather than fixed, since the day changes.
- The answers XML is exact: questionCode, oid, answerType, answerNum, code and answerDescription for the CComboBox and the CTextBox, with an empty code for the text box.

The draft and real submits both use saveReview, so the waits filter on psDate to tell them apart.

This test leans on other parts of the project. The fixture server needs a Review page with these questions and a saveReview endpoint. The offline path in J10 also depends on stored assessments. The insert into StoredAssessmentTable has to name the APP_APPID column rather than appId. The form factory has to take the assessment title from a "title" detail, as setupView does, so that the Drafts list shows "Visit review". The rest of the fixture and server wiring still needs a look.